The Zenlavik file view control no longer builds against the current storage wrapper and common utilities. Those types now live in different namespaces. The info object exposes its file attributes under a different name. The storage operation, item type and attribute values use new enumerations. The main form's entry point has a different name, and the view's own helper types and per-storage directory preferences are not available. I want the control to compile again and keep its behaviour: listing, the hidden-item filter, column sorting with directories first, and remembering the last directory per storage across sessions.

Right now the view imports AdminAPI.Wrapper and AdminAPI.CommonUtils and tests the directory flag through Info.SystemAttributes in roughly eight places: selection helpers, activation, the context-menu enabling lambda and the Attributes column. The storage-completion handler switches on TracePrintGenerated.ZENLAVIK_E_STORAGE_OPERATION members, and the directory refresh filters with TracePrintGenerated attribute and item-type constants. The preference code goes through AdminMain.m_UserPref. None of these names match the wrapper as it stands, which lives in Wrapper and exposes Attributes, ZenlavikStorageOperation, ZenlavikStorageItemType and ZenlavikStorageItemAttribute. The main class is Main. Mixing old and new is not possible, so the whole file has to move at once.

Most of the work is mechanical. I replace the usings with CommonUtils, CommonUtils.Wave, Wrapper and System.Collections, and turn every SystemAttributes into Attributes. Each operation case maps to its new member: List, CreateDir, DeleteDir, RecursiveDeleteDir, DeleteFile, Rename, GetInfo, GetUsage and GetDIrUsage. That last one is odd-cased, but it is the member name as it exists, so I use it as spelled. The old SET_INFO case only did a break and probably has no counterpart in the new enum, so I drop it. The default path then handles that case, and I still need to check that the default does nothing harmful. The designer line creating ZenlavikStorage loses its namespace qualifier because Wrapper is now imported.

The hidden filter and the file-only name filter need info.Attrib and info.Type from outside the wrapper. In ZenlavikStorageInfo those fields are currently private, so they have to become public. In the column-filling switch I could rewrite every case label to the new item-type enum. I choose a smaller step: cast Info.Type to TracePrintGenerated.ZENLAVIK_E_STORAGE_ITEM_TYPE and keep the existing labels. That only works if the numeric values of the two enums match. I need to check this, because if they drift, the Type column silently shows the wrong text.

The view depends on ZenlavikFileViewEventArgs, ZenlavikFileViewDir, ListInfoItem, DirListViewComparer and the two preference classes. None of these is available to it any more, so I put them at the end of this file in AdminAPI.Zenlavik, next to the view. The comparer keeps its established ordering. Items without Info come first regardless of direction. Then directories come before files, decided before the direction is applied, so they stay on top when descending. Then it compares by name, size, UTC last write time or numeric attribute value for columns 0 to 3. Any other column compares equal. ChangeOrder only re-sorts correctly when Select has installed that comparer as the sorter. SaveList copies the linked list into an array so later edits to the list do not leak into Items.

Preferences need somewhere to live. UserPref gets an m_ZenlavikFileViewPref field, initialised in its constructor. XmlSerializer runs that constructor first, so older settings files still deserialize with an empty Dirs list. Both classes are marked Serializable. Save delegates to Main.SaveSettings, and Load returns the first entry whose StorageName matches, or null. Other callers that now need Wrapper.ZenlavikFileView or Wrapper.ZenlavikFileDialog qualified are updated alongside this file.

A test should pin down the sort order. Directories stay first in both directions, Info-less items lead, and each column's direction flips on ChangeOrder. It should also check that hidden items appear only when m_ShowHidden is set, and that the name filter ignores directories. On the preference side it should check that Load returns null for an unknown storage name, and that a settings file without the new element still yields a usable, empty Dirs list.